When a data source is reloaded, for example at a restart, prospects on a layer whose attribute has a saved custom preset colour mapping all show the same colour. The mapping only takes effect after the object collection changes again. Colours should reflect the saved mapping as soon as the layer is built.

Right now, when a sub-layer has attributes with preset colours, the constructor subscribes SetPresetColorValues to _subLayer.OnMapObjectCollectionChanged and does nothing else. The new comment states that a layer is built after its objects are loaded, so at construction time the collection already holds its objects. The change event has already fired, or won't fire for those objects, so the preset values are never requested. After a reload the objects keep a default colour until something else changes the collection. I'll keep the subscription and also call SetPresetColorValues once right away, but only if _subLayer.MapObjects has any entries. That skips pointless work on an empty layer. It is also cheaper than trying to make the loader re-raise the event, and it keeps the fix inside this class.

The test has to pin down the restart path. It should unload the prospect data source and then load and draw it again. It then looks up the reloaded objects, which are new instances and not the originals, and asserts that shallow and middle get different colours. The colour helper should resolve the layer through each object's own Layer. The previously captured layer instance is stale after a reload.